Some local variable and parameter names in the frame and audio queue code are misleading or unclear. There is a misspelled `_DiposeFrame`, a capitalised local `Count`, a double-underscore `__frame`, an OPUS buffer named as if it held PCM, a doubled `pcmBitDepthDepth`, and a decoder return value called a byte size when it is a frame count. These names should say what they hold, so the queue-draining and decode code can be read and maintained without misreading it. Behaviour must not change.

In the desktop frame handling, the dispose loops dequeue into `_DiposeFrame`. That name is misspelled and reads like a field. `GetTheLatestFrame` uses a local named `Count`, which shadows the look of the queue's own `Count` property. I'll rename these to `queuedFrame` and `count`, which match ordinary local naming. Each rename is purely lexical: every comparison, decrement and `Dispose` call stays where it is. That means the queue still drains to empty on teardown, still trims to one entry when a frame is appended, and the newest frame is still returned undisposed when `count` reaches zero. I keep the loops exactly as they are and do not restructure them. This is a naming pass, and any logic edits would mix concerns.

The same cleanup reaches other files. `__frame` becomes `_frameBuffer` in the YUV decode loops. `dequeuedPCM` in `GetTheLatestOPUS` becomes `dequeuedOPUS`, since it holds OPUS data. In the two `fmopus_*` P/Invoke declarations, the last parameter becomes `pcmBitDepth`. Parameter names there don't affect marshalling, so the native binding is unaffected. The value returned by `fmopus_decoder_decode` is multiplied by channels and sample size to get bytes, so it is a frame count, and `decodedFrameCount` says that; the arithmetic itself stays the same. I should search for any other uses of the old names, for example named arguments. Existing tests should pass unchanged, and no new behaviour needs pinning down.